Corsair Lighting Node devices, such as the LT100, come out at about half brightness. A requested colour like 0xFF8040 arrives at the device with every channel halved, so full white never reaches full output. Each red, green and blue plane in a direct frame should carry the colour's byte exactly as requested.

In CorsairLightingNodeLighting, the routine that builds a direct colour frame picks one plane per report. Plane 0 is red, taken from bits 16–23. Plane 1 is green, bits 8–15, and plane 2 is blue, bits 0–7. The shift is 16 − 8·color. After masking to 0xff, the code then shifts each byte right by one before storing it at report[6 + i]. That halves every channel, and 0xFF becomes 0x7F. The device's range is probably 0–255, so the extra shift is a loss, not a scale conversion. I'll drop the `>> 1` and keep the mask. Nothing else needs to move, though I should check other callers for any compensation built on the halved value.

The test matches an LT100 by collection (0x1B1C, 0x0C23), answers the firmware request, and paints every light with 0xFF8040. It collects the frames whose second byte is 0x32 and expects nine of them. For each frame, it reads the plane from f[5] and the count from f[4], then checks that the last LED byte, f[6 + f[4] − 1], equals 0xFF, 0x80 or 0x40 for that plane.